Looking up InternalBlockDiagram revisions over a time range casts every revision to IDiagramElementRevision just to read its subtype. A revision that doesn't implement that interface throws InvalidCastException, which aborts the whole lookup. Subtype filtering should work directly on the revisions returned, across all block wrappers.

Right now the range lookup filters GetRevisionsByRevisionTime with a lambda that casts each element to IDiagramElementRevision and compares SubtypeName to the full InternalBlockDiagram type name. Matches are wrapped in InternalBlockDiagramRevision. The cast is the weak point: one incompatible revision in the window throws partway through enumeration. I want to read SubtypeName straight off the returned revision. That probably relies on the revision type exposing SubtypeName itself, which I still need to confirm where that type is declared. A try-cast that skips on failure would be the other option, but it would hide revisions rather than classify them.

The same cast pattern appears in the BlockDiagram range lookup, and in BlockAssociationLink, ReferenceNode, FlowPortNode, FlowSpecificationNode and PartNode in both the single-revision and range lookups. All of them need the same edit. The comment above the loop still describes the cast, so it probably needs revisiting. A test should use a window that mixes InternalBlockDiagram and BlockDiagram revisions. It should check that only exact InternalBlockDiagram matches come back, in query order, and that nothing throws.